Two test classes each put the signer test certificate, with its key, into CurrentUser My by running certmgr on signer.pfx, each in its own way. One checks the store first; the other runs certmgr every time its tests start. The import should behave the same everywhere: import only when the certificate is missing, and leave it there for other runs. Any later fix should then need making only once.

CertificateTests has a private InMyStore that opens CurrentUser My read-only and looks up the signer's thumbprint. It runs "certmgr -add -c -p test My signer.pfx" only when that lookup finds nothing. FirmarFacturaeTests runs the same certmgr command in its static constructor without checking. Both need the key in the store, because X509Store.Add keeps no key under Mono, so a plain Add from the tests is no option. I am moving the check-then-import into one shared static helper that both classes call. FirmarFacturaeTests' static constructor then makes that single call, and the call in ChoosesFromTheListAndShowsTheCertificate replaces InMyStore, which goes away.

The helper cannot use CertificateTests' signer field, so it reads the thumbprint by loading signer.pfx with password "test" itself. The certificate stays in the store afterwards, since other test runs may be using it. The two System.Diagnostics usings and the old comments go, and the comments that stay point to the helper. A test run should show that when the certificate is already in My, no certmgr process starts. It should also show that the parameterless dialog in CertificateTests still lists the signer with a usable key.